When the player switches to the female character, the loaded player and AI models don't end up where the rest of the code expects them. Stale assets may also fail to be released. Selecting "girl" should load the girl player and girl AI prefabs into the same slots the game uses, and unload the previous AI asset correctly.

The resource-switching routine first unloads the previously loaded assets, then loads new prefabs depending on gender. The unload step checks and frees staticPlayer, but for the AI it checks objectAIplayer rather than staticAI. In the female branch, the loaded prefabs are assigned to objectPlayer and objectAIplayer. So the girl prefabs probably never reach the fields the spawning code reads, and the previously loaded AI asset stays in staticAI without being released.

I'll make the AI unload use staticAI, and assign Store.girl_player and Store.AI_girl_player to staticPlayer and staticAI. I still need to check the male branch and the places that instantiate these prefabs to confirm that they use staticPlayer and staticAI. I also need to see whether objectPlayer and objectAIplayer are still used anywhere, or can be removed. A test should switch from male to girl and back, and confirm that the spawned player and AI use the girl prefabs. It should also confirm that the earlier AI asset is released.